The Douyin coupon-verification code uses two short local names whose meaning is unclear. `dmrel` holds the raw CodeRelation JSON read from config. `ptmy` accumulates the platform discount amount that feeds the `pay_amount` element in the outgoing XML. Anyone reading or changing the amount calculation has to trace back to learn what `ptmy` is, and it sits beside clearly named totals like `coupon_pay_amount` and `pay_amount`. I want these locals to have descriptive names that match the data they carry. Configuration parsing, the amount calculation and the XML written out must not change.

Two local variables make this class harder to read than it needs to be. In the configuration-loading block, `dmrel` holds the trimmed value of the `CodeRelation` element. When that value is not empty it is deserialized into a `List<CodeRelation>` and searched for the entry whose `Code` matches `rec_organ`. In the verification path, `ptmy` is a decimal running total of platform discount. It grows from each certificate's `a.amount.platform_discount_amount` inside the `ForEach` lambda. It is reset to 0 for groupon_type 7 and 8. For type 3 it is recomputed from the first time-card serial amount. At the end it is added to `coupon_pay_amount` and divided by 100 to produce the `pay_amount` XElement. Its neighbours are named for what they hold, so the abbreviation is the odd one out.

I plan to rename `dmrel` to `codeRelation` and `ptmy` to `platform_discount_amount`. The second name deliberately mirrors the JSON field it is built from, so the connection is visible at a glance. I am choosing a plain rename over restructuring, such as pulling the amount logic into its own method. A rename keeps the review trivial and leaves no doubt that behaviour is unchanged. Any refactor of the amount calculation should be a separate, deliberate change.

Because C# is case-sensitive, `codeRelation` does not clash with the `CodeRelation` type used as the generic argument. The local `platform_discount_amount` shares its spelling with properties on `a.amount` and on `sm`. Those are always reached through a member access, so the compiler resolves them unambiguously. The local is captured by the `ForEach` lambda exactly as before. I still need to confirm that no other local, parameter or field in the enclosing method already uses either new name, since a field would be shadowed and a local would fail to compile. The compiler will catch a duplicate local but not field shadowing, so I will check that by hand.

Every use of `ptmy` must be replaced, or the build breaks. That covers the declaration, the accumulation and reset inside the try/catch, the resets in the type 7, 3 and 8 branches, the accumulation from `sm`, and the final `pay_amount` expression. `dmrel` appears in the null check and the deserialize call. Nothing outside this method can reference these locals, so no other file needs to change.

I will not alter the surrounding logic. That includes the zero checks, the division by 100, and the order in which the type 3 and type 8 branches overwrite the running totals. Changes to that logic would need their own justification and tests, and mixing them into a rename would hide them.

A test should show that output is identical for representative inputs. One case is a config with and without a `CodeRelation` element, checking that the matching relation is still found. Others are certificate sets of groupon_type 7, 3 and 8, plus a normal type with a non-empty `platform_discount_amount`. For each, the `pay_amount` and `user_pay_amount` elements must carry the same values as before. Comparing the generated XML from before and after the rename on the same fixtures is the simplest way to pin that down.